The monster drag-and-move code has redundant explicit casts: the unit returned from a tile lookup is cast to Monster, and the z coordinate of the dragged monster is cast to float. They add noise and suggest a type mismatch that doesn't exist. Please remove them so the code reads cleanly, with dragging, swapping and drop behaviour exactly as before.

MoveBehaviour looks up the unit under the cursor with MoveMonstersController.curArmyController.GetUnitOnTile in two places. One is the hover/highlight path that probes the tile using the horizontal part of _mouseSuitDelta. The other is the drop path that sets onItsSlot by comparing the result with draggingMonster. Both wrap the call in an explicit (Monster) cast. The position update also rebuilds the vector with (float)draggingMonster.transform.position.z, but a transform position's z is already a float, so that cast does nothing. The Monster casts only make sense if GetUnitOnTile returns a base type. Before I drop them I need to confirm that its return type is Monster or a subtype, because otherwise the code will not compile without the cast.

I am removing the casts outright rather than switching to `as Monster`. That operator would silently turn an unexpected type into null and could change onItsSlot. Removing casts that already match the type changes nothing. Null still flows through both lookups unchanged. The explicit cast could only have thrown if the runtime type weren't a Monster, and the static type rules that out. The z value that keeps the lift from PutMonsterUp stays the same. No other code needs to change. A regression test should pin down that hovering still highlights and swaps correctly, that dropping a monster back on its own tile is still detected as onItsSlot, and that the dragged monster keeps its lifted z while following the pointer.